The basic-information form of the annual corporate income tax return needs to check the format of two numbers. One is the technology SME registration number. The other is the high-tech enterprise certificate number. Form logic elsewhere also needs a way to tell whether a taxpayer counts as a technology SME for a given year. Bad numbers should be caught before they drive eligibility decisions.

The validator class in this namespace currently only has the date-overlap check that compares `jmqxq`/`jmqxz` substrings against the period. The new mediator's `isKjxzxqy` calls `R061015008.Validator.ValidateRkbh` with the cells at row 11 and row 12 of the basic form. It passes the filing year for row 11 and the next year for row 12, so a rule that checks the year against the number is needed. The registration number is 18 letters or digits, and its first four characters are the registration year. I check for null, a length of 18, `StartsWith(year)`, and an alphanumeric-only regex. The certificate number is GR or GF followed by 11 digits, which are the year, the province code and the serial number.

I keep the registration check in a static `IsRkbh` so that callers without a validator instance can use it. The instance method just forwards to it. I use regex rather than per-character loops because it is shorter and clearer. A null or empty cell text must return false, not throw. Tests should pin down several cases. An 18-character number with the wrong year prefix is rejected. Lengths of 17 and 19 are rejected, and so is any punctuation. For certificates, a lowercase prefix, "GX", and anything other than exactly 11 digits after the prefix should all be rejected. I still need to check where `ValidateZsbh` will be called from the form's Validate step.